When a schedule or group change fails partway through its run across AD, Sieweb and the database, the method still reports whatever result had built up before the exception, often true. Callers then think the change succeeded even though a later system was never updated. A failure should be reported as false, while the error is still logged as before.

In both the Horario and the Grupos methods, `resultado` starts as true and the work runs against each system in turn, with no shared transaction. When an exception is caught, the method passes `resultado` to `Util.Preparar_resultadoOperacion` together with `ex.Message`. It never changes `resultado`, so the method returns the value it had before the throw. The comment even says the method "returns the result accumulated up to that point". That value is usually still true, so a failed operation is reported as a success.

The fix sets `resultado = false` in each catch block. The flag that `Preparar_resultadoOperacion` receives stays true. If I passed the new `resultado` instead, that call would get false where it used to get true, and I have not checked how it reads that argument, so it keeps getting true. I also need to update the comment. Partial changes in systems already updated are still left in place. A test should throw during a schedule change and during a group change and check that each method returns false and that the error message still reaches the result-preparation call.